Several places in the property-writing window still cast SolidWorks interop objects that are already strongly typed: the feature manager when the feature tree is restored, and the custom property managers for configurations and weldment cut-list folders. The casts add noise and hide the real types. The code should read cleanly, with behaviour unchanged.

When graphics and the feature tree are restored in the finally-style block, `featMgr` is cast to `SolidWorks.Interop.sldworks.FeatureManager` before `EnableFeatureTree` is set. When properties are written, the result of `model.Extension.get_CustomPropertyManager(row.Configuration)` and `feat.CustomPropertyManager` on cut-list folders is passed through `as SolidWorks.Interop.sldworks.CustomPropertyManager`. These members probably already return the interop interface types, and `featMgr` is probably already typed as `FeatureManager`, so the casts do nothing except clutter the code and suggest the values might be untyped. I still need to check those declared types before I drop the casts. If any of them turned out to be `object`, removing the cast would not compile, so the build will catch that.

I keep the null checks. Before, `as` could produce null on a type mismatch, and now null can only come from the API. An unknown configuration name still hits the "configuration not found" return, and a folder without a manager is still skipped. I don't change any logic, so existing behaviour tests only need to keep passing. The most useful thing to pin down is the missing-configuration path.